The public helper in Ixtelin.Synapse3.Common that returns a device's USB product and vendor ids is misspelled as "GetDeviceDeatils". It should be spelled correctly so the API reads properly and is easy to find, and every caller should use the corrected name.

The helper takes a Device and fills its out parameters from device.USB_PID and device.USB_VID. The misspelled name is used in at least two places. One is GetResourceDirectory in the same class, which uses the ids to look for a matching Ixtelin.Synapse3_{pid}_{vid}.Resources.dll. The other is the view model's sensitivity-image code, which builds a pack URI from them. Nothing is wrong in the logic; only the identifier is wrong.

I could keep the old name as an [Obsolete] method that forwards to the new one. The method is public static, so outside callers would keep compiling. But I will rename it outright and fix every call site in the same change. I still need to search the whole solution for other uses of GetDeviceDeatils, including other view models, and for any reflection or string reference to it. A full build is the main check. A small test can also confirm that GetDeviceDetails returns USB_PID as pid and USB_VID as vid, in that order.